The block that handles a "focus a control" action, where a cell holds text like "OrdersGrid.3.Amount" to focus a grid, move to a row and select a column, is hard to read. Its split parts and the found control are held in locals named `ai` and `f`, which say nothing about what they contain. Anyone following the row and column logic has to keep decoding them. I want these locals to have descriptive names so the block reads clearly, with exactly the same runtime behaviour as today.

Today the block takes the cell text from the `controlAction` column for the current grid row and splits it on '.' with `ecExtender.ecToStringArray` into `ai`. It treats `ai[0]` as the control name and looks it up with `ecFunction.FindControlRecursively` under `m_Container`, storing the result in `f`. It then shows the parent of `f` and focuses it. If `f` is a `C1TrueDBGrid`, the second part sets the row. A requested number larger than `RowCount` clamps `Row` to `RowCount`. Otherwise a positive number is converted from one-based to zero-based by subtracting one. The third part, if present, sets `Col` through `c1TrueGridExtender.ecGetColumnIndex`. The problem this change addresses is readability: `ai` and `f` hide that one is the split action text and the other is the control being targeted.

I will rename `ai` to `actionParts` and `f` to `targetControl` everywhere in this block. `cname` and `dgrid` keep their names because they already read well enough. I considered pulling the block into its own helper method, but that is a bigger restructuring than this needs. A pure rename keeps every branch, comparison and conversion exactly as it is. Because C# does not allow a nested local to reuse a name declared in an enclosing scope, I still need to check that neither new name is already declared elsewhere in the surrounding method. Otherwise the code will not compile.

Nothing outside this block references these locals, so nothing else has to change. A test should pin down that behaviour is identical. "OrdersGrid.3.Amount" should focus the grid, set `Row` to 2 and select the Amount column. A row number above `RowCount` should clamp to `RowCount`. A zero or missing row part should leave `Row` unchanged. A missing column part should leave `Col` unchanged. A name-only action should just show and focus the control.